After a flick in the shop, the list's glide stops abruptly partway through, well before the configured inertia duration has elapsed, instead of slowing to rest over the whole period. The glide should keep easing for the full inertia duration and then stop and stay still. A test should hold this in place so the timing cannot regress.

In BoutiqueObject, the glide's speed is lerped from scrollVelocity towards 0 by the fraction ctd, but the stop check compares that fraction against inertiaDuration. Its own comment says that with 0.5 the glide ends once ctd reaches 0.5, i.e. after 0.25 s. Half the glide is cut off. The fix is to stop when ctd reaches 1, meaning the whole duration has passed, rather than rescaling ctd. I also need a test that pins the timing from both sides. It flicks upward with Touch Began, Moved and Ended at 20 px steps, then runs 0.4 s. After 0.06 s more it checks the position is still increasing, so the glide did not stop early. After a further 0.06 s it records the position, and after 0.2 s more it checks that nothing has moved, so the glide really came to rest. Those margins probably assume a 0.5 s inertia; I should check the shop's value.

I am also giving the Play.Board helper a seconds argument, defaulting to the 0.04 it always ran. The existing click-on-a-piece test expects its click to land in the same frame that lays out the board. It should pass 0 explicitly and say so in a short comment, so its timing no longer depends on the helper's default.